The player has no way to discard equipment their party carries. Unwanted or surplus items can only be traded away, so there is no way to shed gear you can't or won't sell. Add a command to leave some number of an item behind, with forged weapons gone permanently once none remain.

The equipment system already offers trading, hero equip and unequip, and reuniting equipment between parties, but nothing that simply removes items. I'll follow the pattern TradeEquipment probably uses. First I take any blocking reason from EquipmentCommandReason. Then I add my own refusal, "You have none to leave behind.", for when the party holds none or the count is below one. I clamp the count to what the party has with Math.Min, so asking for too many drops everything rather than failing. After that I write the new total through SetEquipmentCount and call State.Touch.

Smithed weapons are the subtle case. Their definitions live in State.Smithing.Weapons, so I remove the entry only when Smithing.IsCraftedId is true and the whole stack is dropped. A partial drop must keep it. I also expose DropEquipment on the campaign facade next to TradeEquipment. Tests should cover clamping, rejecting a zero count, and forged-weapon removal only on a full drop.